In the compass alignment code in CompassScript, the vector from the exit to the player sits in a local called tempV3. That name says nothing about what the vector is, which makes the angle calculation harder to follow. Give it a name that describes it. Behaviour must not change.

When startAligning is true, the code subtracts exitPosition from playerTX.position and stores the result in tempV3. It then flattens that vector by zeroing y, normalizes it into toVector, and measures angleDiff against world +z with Vector3.Angle. The comment above already calls this the vector from exit to player. The variable name is the only part that doesn't say so. I'm renaming it to exitToPlayer so the name matches the comment and the subtraction order is visible where it's used. The order matters because it determines which way the compass points.

The angleSign line recomputes playerTX.transform.position minus exitPosition instead of using the local. I could switch it to exitToPlayer, but that would be a separate cleanup and not a pure rename, so I'm leaving it as it is. The rename touches only the declaration and the two component reads in toVector. Compiled behaviour should be identical, so no new test is needed beyond checking that the script still builds and the compass still aligns as before.